Changing the depth of a top or bottom rail can throw an exception. This happens when the frame holds children that are not cameras, such as the rail itself. The loops that shift cameras after the rail moves assume that every child has a Cam component. Rail depth edits should run without errors and should still move only the front or back cameras.

After `Gofg` moves by `kRad2 / 2f`, each of the two loops over `tsa` calls `tran2.GetComponent<Cam>().camFromSide` on every child. A comment in the first loop already notes this: with no Cam tag check, any child without a `Cam` component makes `GetComponent` return null, and reading `camFromSide` then throws. The rail sits in `tsa`, so the edit fails. I'll guard both loops with `tran2.tag == "Cam" &&` ahead of the component read, the same pattern the comment implies other loops use. That way the short-circuit skips non-camera children. I'm not adding a null check on the component instead, so a tagged camera that somehow lacks `Cam` still stands out rather than being silently skipped. Camera behaviour stays the same. The "fromBack" branch still assigns an unchanged position, and "fromFront" still shifts z by `-kRad2`.

A test should drive a real rail depth edit from a default carcass, for example typing a new front or height value on FT1. It should assert that no "Exception" appears in the output and that the rail ends at the expected position and size. Other `GetComponent<Cam>` loops in this class probably need the same check.